Callers of the launcher update service interface must pass a cancellation token on every call, even when they have nothing to cancel. The new shared base class and the macOS implementation already treat the token as optional. The interface should match them, so callers can simply call the check, version and update methods without a token.

ILauncherUpdateService declares GetInstalledVersionAsync, CheckForUpdateAsync and BeginUpdateAsync with a required CancellationToken. LauncherUpdateServiceBase and MacLauncherUpdateService declare the same parameter with a default. In C#, a default applies only through the static type used at the call site. A caller holding the interface therefore still has to pass a token, while a caller holding the concrete class does not. That is an inconsistency, and it pushes callers toward the concrete type. The simplest fix is to give each of the three interface members the same default, so the token stays optional at every call site.

The other interface members below these three still need a look in case they take a token. Any test doubles or other implementations of the interface should probably agree on the default, so that call sites read the same whichever type they hold. Runtime behaviour does not change. A test only needs to confirm that a call through the interface compiles without a token and behaves the same as passing CancellationToken.None.